The customer Peppol directory search, run from its menu item, must work end to end against the replacement directory. Customers found there should be flagged for e-invoicing, and each search log entry should record its match as a proper Yes/No value. Today the class does not fit the current registration-ID helper, and the log's Match field is filled with a plain boolean instead of the Yes/No value the field expects.

For each tax registration, the search builds the directory request URL. It formats peppolQueryString with two values: the rule's TALDETORElectronicAddressScheme, and the result of getTaxRegistrationId. That helper gets the registration number and the TALDETORUseCountryCode flag, which is read as an integer and then as a boolean. The helper probably now takes a third boolean parameter, so this call must pass one. I pass false, because the customer search should keep its present normalisation. The expected IDs are 0208:0123456789 when the country code is dropped and 9925:be0555666777 when it is kept. I still need to check what the other callers pass.

When writing the log, customerSearchLog.Match is set straight from the bool isMatching. The field is a NoYes enum, so I map true to NoYes.Yes and false to NoYes.No rather than rely on an implicit cast. A test should run the controller twice over a range of customers. It should assert that matched customers get EInvoice, that an unmatched one stays unchanged, that participant IDs come out in the formats above, and that every log row has Match equal to NoYes.Yes. A second test should check that a run from one CustTable record checks only that customer.